The constructor and the builder's Build method of the Index metadata class take a collection parameter written as bare `Collection`. Inside this class that name can resolve to the wrong type. They need to bind reliably to the shared `Ragtime.Metadata.Collection`, matching the sibling metadata classes.

Index's protected constructor and its Builder.Build both declare a parameter of type `Collection` and pass it on to the FieldNames base constructor. Metadata classes here commonly declare a nested type named `Collection`, as CrossFilterDashboard does. Inside such a class, C# lookup finds the nested type before the namespace-level `Ragtime.Metadata.Collection`. So a bare `Collection` is fragile: it probably binds to the wrong type, or does not compile once a nested one exists. The sibling classes (TableStorage, RmField, TransitionUi) are getting the same fix.

I could rename the nested types or add a using alias. Full qualification is the smallest change, follows the pattern the generated code already uses for `Ragtime.Metadata.Collection<T>`, and leaves the public signatures otherwise the same. Both places in Index need it: the constructor and Build. A test should build an Index through its Builder and confirm it compiles and that the owner, collection and index values reach the base type.